Reports format date/time cells and open the text-edit prompt for their form items through several different helpers: ReportTools.XDateTime, rXXX.FormatDateTime_J, ReportTools.XForm and rXXX.BoxPaste. Each report depends on a different utility class for the same two jobs, which makes the reports harder to keep consistent. The r351CarPlace report should use one shared report helper for both jobs, in line with the other reports being aligned.

In r351CarPlace, the per-row date cell is written through ReportTools.XDateTime(this, LNG.DATETIME, workTime.Cas, utc). A click on the FORM item goes to ReportTools.XForm(app, item.Name). Sibling reports such as r352CarFaultEvent, r353CarSpeed and the card-load report do these jobs through the same or other entry points. For the date cell that is rXXX.FormatDateTime_J, and for the edit prompt it is XForm or rXXX.BoxPaste. These scattered helpers are the problem. I am moving all of these reports onto ReportHelper.SetDateValue and ReportHelper.EditTextParam, which take the same arguments as the helpers they replace: SetDateValue takes the report, the item name, the value and the utc/local flag, and EditTextParam takes the app and the item name. That makes each call site a one-line swap. I am not touching the other ReportTools or rXXX calls here, such as r9XX.XComboUTC, rXXX.WorkPeriodGetText and the SetValue rows. They do other work and stay as they are.

The risk is in behaviour. SetDateValue must treat the utc flag exactly as XDateTime did, and it must render the same format. EditTextParam must store the edited text under item.Name, just as XForm did. I still need to confirm both in ReportHelper. The comment on ActiveItemClicked says every click rebuilds the report, so the edited form text should show at once as before. A test should render a row with a known workTime.Cas once with utc true and once with utc false, and compare the DATETIME cell with the old output. It should also check that clicking FORM stores the parameter and that the rebuilt report shows it.